When the monitor parser configuration sets an OD or PD length that differs from the parse options, messages pass the length check using the configured value. The bytes cut out as OD, PD in and PD out still use the option values, though. For example, a preoperate message the configuration says carries 2 OD bytes is sliced as if it had 8. The result is wrong data or an out-of-range failure, even though the frame was judged correct. The lengths used to extract the data should be the same ones the frame was checked against, so the configuration actually governs what the user sees.

Today `CheckMessageLength` works out the effective lengths for a message. OD is zero on the process channel. In interleave mode, PD out only counts for a PD-channel write and PD in only for a PD-channel read. The rest comes from `modePars`. Per mode, the switch on `modePars.Name` then decides whether the frame sizes fit, and the existing comment in `ExtractODbytes` admits that an override can change the checked length there. Once the check passes, `ExtractPDbytes` and `ExtractODbytes` go back to `modePars.ODLength`, `modePars.PDOutLength` and `modePars.PDInLength` and ignore all of that. So the check and the extraction can disagree, and a frame that was accepted gets sliced with the wrong size.

The root cause is that the lengths are computed twice in spirit, and only the first computation knows about the channel rules and any override. I could repeat the channel and interleave logic inside the extract methods. But the override happens inside the check's switch, so a copy would drift, and it still wouldn't see the override. Writing the effective values back into `modePars` is also wrong. That object describes the mode and is shared across messages, so one message's channel-specific zero would leak into the next. The cleanest route is for `CheckMessageLength` to hand its checked lengths out as out parameters, and for the extract methods to take them as arguments. `ExtractODbytes` then no longer needs `modePars` at all. `ExtractPDbytes` still needs it for `IsInterleave`, which decides which direction it looks at.

The out parameters have to be assigned on every path, including the early return when any mode length is still -1. I'll zero all three at the top. Nothing is extracted on that path anyway, because the caller only extracts when the check returns true. I'll add a short summary on `CheckMessageLength` saying that its lengths are the ones extraction uses. I'll also drop the stale comment about `modePars.ODLength` being used despite an override.

On edge cases, interleave behaviour changes slightly for the better. Before, a write-direction message on the OD channel in interleave mode would try to take `modePars.PDOutLength` bytes of PD out. Now it gets the checked length, which is zero there, so PD out stays unset, and the same holds for PD in on reads. For OD on the PD channel, the checked length is zero. `GetRange` with a count of zero at the frame end or start yields an empty list, so whatever branch `ExtractODbytes` takes, it won't throw for that case. Whether an empty OD list versus null matters downstream probably deserves a look. The PD in slice still sits just before the trailing byte, only with the checked count.

Related code probably needs attention too. The mode-parameter update logic in another file currently flags an update for preoperate every time, even when nothing changed. Making it flag only real changes keeps reprocessing honest, and that ties in with the configured lengths sticking. These changes don't depend on each other, though.

Tests should pin down that the configured length wins. One case uses a preoperate message where the options say OD 8, the configuration says OD 2, and the frames carry 2. It should parse with no errors, in preoperate mode, and with exactly the two device bytes as OD. A second case should do the same for PD in. Since the parser configuration is global, these tests need to swap `Initializator.SystemConfig` and restore it, and they should run in a serialised collection.